In the socket handshake, the millisecond handshake stamp is held in a variable called `print`. The name reads like an output call, not a value, and the comment about comparing the echo uses it too. The handshake code should name it for what it is, with no change in behaviour.

The handshake takes DateTime.Now.Millisecond as a one-to-three-digit ASCII string and sends its bytes in msg. It receives the echo back into that same array, decodes only the bytes read, and closes the socket if the echo differs. The variable holding that string is called `print`. The comment already calls it the handshake stamp, but the code and the comment about the echo comparison still say `print`. That reads like a print call and makes the comparison harder to follow. I'm renaming it to `stamp` so the name matches the comment.

The rename is purely local. I'll update the declaration, the GetBytes argument, the inequality check against `recieved`, and the comment that names the variable. The misspelled `recieved` and the cut-off behaviour of receiving into msg stay as they are for this task. Since behaviour doesn't change, no new test is needed. Any existing handshake test should still pass: the echo matches and the socket stays open, or it doesn't match and the socket closes.